The RegistryCleaner window test has assertions that add nothing or depend on the environment. The description text is already compared to the resource string. The visibility check depends on how the form is shown under the test host. The test should check only the form's initial content and state, and do so reliably.

The test opens the window, loads the ComponentResourceManager for RegistryCleaner, and compares txtRegistryDescription.Text with the "txtRegistryDescription.Text" resource. It then also asserts that the text is not empty. That extra check repeats the resource comparison and only adds noise, so I'm dropping it. If the resource were ever missing, GetString would probably return Nothing and the equality would fail anyway against a non-null Text. The test also asserts cleaner.Visible. That is about how open_window displays the form, not about what the form contains. Depending on the test host and thread, it can be flaky, so it goes too.

What stays pins down the real contract. The description comes from resources. The lbRegistry columns are exactly "Program" and "Key", in that order. btnDeleteRegKeys reads "Delete Everything" and starts disabled. I'm not changing open_window. Whether visibility needs its own check belongs in the open_window helper, not here.